Three sign-in and usage glitches need fixing. At startup, if the account lost access while the app was closed, it still tries to resume a cut meeting instead of staying at the sign-in screen. Asking for an e-mail code while a Google sign-in waits in the browser leaves both running. After a meeting ends, the remaining hours shown, and any out-of-hours state, stay stale.

At startup the model awaits Refrescar, which refreshes the hours and checks that the computer is still in the plan, then asks _carpeta.ParaReanudar for a cut meeting and resumes it. If that refresh leaves _cuenta.Dentro false, resuming makes no sense, so I return right there and the screen stays on sign-in. In the Google sign-in, an attempt waits on _vueltaGoogle for up to ten minutes. Its catch already ends quietly when a newer attempt cancels it. So before asking for the code I swap _vueltaGoogle to null and TrySetCanceled it. The Google path then gives up without reporting Cancelado, and I widen the comment there to name the e-mail sign-in. On the panel, the Continuar button is now added while waiting for the browser too, so the e-mail route is reachable in that state.

When a meeting finishes and the state moves to Acta, nothing refreshes the entitlement. I await RefrescarDerecho after the UI update so the screen and SinHoras reflect what is left. Separately, the panel's "open acta" now opens the meeting by id from the cloud rather than the local ActaLista, so App no longer passes AbrirActa. Tests should pin down three things: no resume when Dentro is false after refresh; a pending Google attempt ends without the Cancelado state once a code is requested; and the hours are refreshed after a meeting ends.